When one leaderboard record has metadata that fails to parse, or parses to nothing, the popup stops building. Both the area list and the global list stay incomplete, and a row is left blank. One bad record should not hide everyone else's scores. That record should still appear using default values, and the rest of the lists should keep building.

In LeaderboardPopup, the loops over currentAreaLeaderboard.Records and over the global records create the LeaderboardRow instance first and then parse the record's metadata into jsonConfig. If the parse throws, or the result is null, the code logs and returns. That exits the whole method. The row that was just created is left uninitialised. The first loop's return also means the second list is never built, and whatever follows the loops, probably the current-user handling around containCurrentUser, is skipped too.

I'd rather keep going than skip the record with continue. Continue would still leave the half-made row on screen. So I replace jsonConfig with an empty JSONObject in both failure branches of both loops. The later reads, such as towersPower, then take their defaults and the row fills normally. I still need to check that every field read from jsonConfig copes with a missing key. The comment above the loop needs updating to match. A test should feed one malformed and one null-producing metadata record among valid ones. It should check that every row is built with the fallback values and that both lists are complete.